When wol runs on a real terminal and something fails, the error handler's attempt to widen the window to 120 columns can itself throw, since Mono cannot set the width there. The original failure message never appears. The exception text should always be shown, whether or not the console can be resized.

The catch block in WakeOnLan catches every failure from parsing, the send or the ping. It first sets Console.WindowWidth = 120, then sets white-on-red colours, prints " ❗ EXCEPTION " with the message, and waits on ReadLine. On a terminal, Mono cannot set the window width, so that first assignment throws from inside the handler. The user loses the real message, and the failure may even have been that same resize. I'll wrap only the width assignment in its own try with an empty catch. A console that cannot be resized then keeps its width, and the colours, message and wait still run. Moving the resize after the WriteLine would still leave a throw escaping the handler, so the guard is the cleaner fix.

The existing WrongInputTests redirect output, so they never hit the terminal path. A test has to give wol a real terminal. I'll run it under script with -qec, wrapping the command in mono, sending the typescript to /dev/null and setting TERM=xterm. It should pass a valid-looking MAC and assert that " ❗ EXCEPTION " still comes out. That depends on Wol.Command exposing a settable start info that Wol.Run accepts, which still needs a look.